The put-away location rules list breaks when its sort field is a comma list of columns, such as "CU.Prioridad, CU.IDBodega". The ORDER BY builder wraps the whole list in one pair of brackets per dotted part, which gives an identifier that SQL Server cannot resolve, so the query fails. Each listed column should sort as its own bracketed identifier, and the requested ASC/DESC direction should still apply.

Today `_Ordenamiento` splits `CampoOrdena` only on dots. It trims each part, doubles any `]` inside it and brackets it, then joins the parts with dots. After that it appends ASC, or DESC when `TipoOrdena` trimmed equals DESC in any case. This works for a single column. With "CU.Prioridad, CU.IDBodega" the dot split gives "CU", "Prioridad, CU" and "IDBodega", so the middle part becomes one bracketed name, "[Prioridad, CU]". That column does not exist, and the list cannot load or sort. The sort field probably arrives as a comma list from the list page or its default, but I still need to check where `CampoOrdena` is set.

The fix is to split on commas first. Within each field I keep the existing dot-split, trim, `]`-doubling and bracketing, then join the fields back with ", ". I prefer this to dropping the brackets for comma lists, because every column and every part stays quoted the same way. Trimming happens per dotted part, so the space after each comma goes away. The direction is still appended once at the end, after the joined fields, as before. A test should drive the put-away rules list: search, sort by warehouse both ways, page, and run add, edit and delete through `ConfiguracionUbicacion_ABC`, checking that no server error appears.